The keynote and component dialog tests each carry their own copies of the same tree-test steps: finding a node by the name of the object it stands for, selecting it the way a click does, and typing a filter and applying it as Enter does. The copies have already drifted apart. These steps should be shared by every dialog test so the tests behave the same and new tests stay short.

Today the keynote tests resolve a name by casting each node to DtlTreeNodeBase and reading DataGraphNode.TaggedObject.LookupName, take the First match, and select by setting SelectedNode and then clearing SelectedNodes and adding the node, with null-conditionals. The component tests repeat the cast but use Single, and their select only sets SelectedNode, leaving any multi-selection alone. Both sets of tests inline the filter sequence: find the FilterTextBox, set Text, call filterChanged. Both also write out the name-projection lambda inside their assertions. I'm moving all of this into the shared Ui class next to Nodes and Commit, so the file gains a using for the AecDtlDbUI Controls namespace, and both test files drop theirs.

I'll keep the keynote behaviour as the single version. First is needed there because a group and the stub keynote inside it share a name, and the group comes first in depth-first order. The full select matches what a click does. For the component tests this is a small change: a duplicate name no longer throws, and selection now also resets SelectedNodes. The select helper takes DtlTreeViewCtrlBase; I still need to confirm that both KeynoteTreeControl and ComponentTreeControl derive from it. The filter helper takes the text box name because the dialogs use different names, textBoxFilter and textBoxFilterString. The existing filter, cut and selection assertions in both files should pass unchanged after the switch.